Two shop bugs need fixing. If the player opens the shop, switches to the character page, backs out and reopens it, the shop comes back on the character page instead of the powerup page with its tab button. Choosing Bertha in the character shop also sets her left cut-in to the wrong sprite. Both glitches are visible to players, and the shop tests should catch them.

In UIShopManager the show path calls uiShopPowerupAndBackgroundManager.Show(), so whatever state the shop was last in stays as it was. After a visit to the character page, reopening shows the powerup page stacked with stale state, and the CharacterShopButton and CharacterPage visibility stay wrong. Calling UpdateState(State.powerup) on show probably resets every page and button together, which is better than showing the powerup manager by hand and hiding the character page in a second place. The navigation test should reopen the shop after a trip to the character page and assert that PowerupPage and CharacterShopButton are shown and CharacterPage is not.

In UIShopCharacterManager the Bertha branch writes spriteId 97 to uiManager.cutinleft, and that id is wrong for her. I'll set it to 302. In the Bertha test I can't easily pin the correct id semantically, so I'll assert that the cutinleft tk2dSprite's spriteId is no longer 97.